Reading a saved month back from its claim files is not checked anywhere. When the month dialog opens a month without recalculating it, every record should be placed and parsed again, so that saving what was read gives back exactly the same file. Without a check, a converter or placement bug could quietly change claim files on a re-save. The re-claim copy also needs a check: it should hold only the claims that carry 履歴管理情報 lines, keep the pharmacy and totals records around them, and count the totals again.

The existing tests call MonthInputForm.Calc with recalculation on, save, and check the order of record kinds in the claim file (YK, RE, HO, SH, CZ, IY, KI, GO). The other path is Calc(month, false), which reads the month back from files already written. Nothing pins that down. Reading back depends on the record converters being registered the way the menu registers them. So the test creates a Views.Recept.CALCCSVTypeDescriptionProvider and calls AddProviders before reading. That way it exercises the same setup as the application, rather than some test-only wiring that could pass while the real path fails.

The strongest statement is byte equality. I take the RECEIPTY.CYO under R06_07 for 社会保険診療報酬支払基金, read its bytes after a fresh calculation, read the month back, check that all 8 claims came through, save again, and compare the bytes. Comparing bytes instead of parsed lines also covers the Shift_JIS encoding, the CRLF endings and the trailing end-of-file marker.

For the re-claim copy, I set 履歴管理情報 to "80,1" on the first claim only and save. Then I read the file under 再請求 for the same payer, trim the 0x1A marker, and split on CRLF. The test should pin two things. First, the history line sits after that claim's KI and before GO. Second, the totals record is recounted for the one claim, giving "GO,1,97,99", instead of copying the full month's totals.

Alongside this, the month count in the models counts from era years. It should use the Western year of BeginDate and EndDate, because era years restart at a new era and the inclusive count would be wrong across that boundary.